A vertical dimension on the sheet comes out with an empty label. When running on Mono/libgdiplus, the white box is drawn where the number should be, but the number never appears. The number is the reason the dimension exists, and a blank label cannot be read on screen or on print. The label should show its number turned a quarter turn and inside its own box, the way a vertical dimension is meant to read. A rules test should fix this behaviour so it cannot quietly break again.

In Dessin, the label drawing goes through one Graphique.DrawString(Texte, MaPolice, brush, x, y, Format). For a vertical label, Format probably carries DirectionVertical. libgdiplus draws nothing with that flag. The box around the label is still drawn with DrawRectangle from the measured size Longueur, and ModuleGlobal.Etiquette still records it. So everything except the text looks correct.

Dropping the flag and doing the rotation myself avoids depending on a format option that libgdiplus ignores. When Vertical is set, I save the graphics state and translate to x + Longueur.Width, y. Then I rotate by 90 degrees and draw the string at the origin with no format. Last, I restore the state. A clockwise quarter turn puts the top of the text against the right side of the measured box, so the glyphs stay inside the rectangle that Etiquette reports. The horizontal path keeps its existing call with Format. The restore matters because later drawing, and the PageUnit switch when Impression is set, must not inherit the transform.

The test in PlancheRèglesTests builds a sloped line. It places a dimension on its ends, picks MnuCoteVerticale, sets the label position and confirms with Enter. It then renders geometry element 2 through the private DessineCote onto a white bitmap. It reads Etiquette and checks two things: the box is taller than it is wide, which shows it is a vertical label, and at least one pixel inside it is dark, which shows the number was actually written. The dark-pixel check is the one an empty label fails. I also extend the class summary to list this rule.